The image accessors in ImageResources carry numbered names such as GetIcon01, GetIcon12, GetIcon19 and GetBitmap20. Anyone reading the script run form, or the warehouse browser and view, has to look up each number to learn which picture a status box or tree node will show. I'd like every accessor to have a name that says what the image is for, for example ready, running, error, cancelled, success, folder or server. The images shown on screen must stay exactly the same. This is a readability change only, and code that picks icons should be easy to review.

Every image accessor in ImageResources has the same body. It casts the result of GetResourceManager().GetObject to Icon or Bitmap. The key comes from StringResources.GetString with a numeric argument, and resourceCulture is passed along. The member names say nothing useful. In ScriptRunForm, m_statusPictureBox gets a new bitmap whenever the run state changes. The form sets GetIcon19 while idle, GetBitmap20 once the worker starts, GetIcon43 on an error or a non-empty string result, GetIcon01 when cancelled or aborted, GetIcon12 for FinishedWarnings, GetIcon15 for FinishedSuccess and GetIcon14 for Noop. To know what the user sees in any of these states you have to check each resource key yourself. That makes a mistake such as showing the success icon on a warning easy to miss in review.

I'll rename the accessors instead of adding commented constants or a lookup by status. The call sites already read as one state mapped to one image. Once a method is called GetWarningsIcon, its branch explains itself. A table keyed on ScriptExecStatus would handle the ScriptRunForm branches, but it would not help the tree icons in the other files, and it would move the code around more than needed. Renaming keeps every body unchanged. Each key argument and each return type stays as it is, so the image loaded for each call stays the same.

The names have to come from how each image is used, not from guessing what it looks like. In ScriptRunForm, GetIcon19 is used while idle in the "Ready" state, so it becomes GetReadyIcon. GetBitmap20 is set when execution starts, so it becomes GetRunningBitmap. GetIcon43 covers both the error branch and the string-result branch, so it becomes GetErrorIcon. GetIcon01 covers both the cancelled and the abort branches, so it becomes GetCancelledIcon. GetIcon12, GetIcon15 and GetIcon14 become GetWarningsIcon, GetSuccessIcon and GetNothingToRunIcon. Elsewhere, the tree image lists in WarehouseBrowser and ScriptWarehouseView tie GetIcon33, GetIcon17, GetIcon24, GetIcon25 and GetIcon31 to the server, folder, project, project-version and script rows. The toolbar buttons name GetBitmap05 and GetBitmap27 as close-connection and refresh. I'll use those roles the same way for the remaining members.

Where one image serves two branches, one name has to fit both uses. For GetIcon43, "error" fits both a thrown error and a returned message string. For GetIcon01, "cancelled" fits both a user cancel and IsAbortExecution. The Icon versus Bitmap split also stays. GetRunningBitmap is still assigned directly, while the icons still pass through new Icon(..., new Size(32, 32)).ToBitmap(). Mixing those up would fail to compile rather than change what is drawn. None of the branch logic changes. That includes the m_dsScriptStatus caveat and the ExecDate stamping.

Every caller of the old names has to move in the same step, because the members are internal and nothing keeps the old names around. Besides this form, the WarehouseBrowser designer code and ScriptWarehouseView use them, and probably other forms do too. I'll search for every GetIcon and GetBitmap reference in the assembly. A clean build is the real check that nothing was missed. I also need to make sure no two members end up with the same new name.

A test should check that each renamed accessor returns a non-null object of the expected type for the default culture. A test for ScriptRunForm's completion handler should check that each outcome ends with an image in m_statusPictureBox. The outcomes are error, string result, cancelled, aborted, warnings, success and noop. Comparing with the image each branch showed before is the strongest check that the renaming kept every image the same.